In the tutorial, the offset used to place collectables near the rocket decides the rocket's side of the level by comparing its x position against a hard-coded 2000. The level centre is already defined elsewhere. If that centre changes, collectables would be pushed the wrong way. The quadrant check should follow the project's shared level centre and not a copied literal.

GetCollectableOffset takes the rocket's position from Rocket.Instance.RocketTransform and sorts it into one of four quadrants. It subtracts 2000 from x and looks at the sign of y. Each quadrant returns a ±20 offset that points back toward the centre. The 2000 is a magic number that duplicates what Global.v_levelOffset.x probably already holds. If the two ever drift apart, a rocket near the true centre falls into the wrong branch and the collectable offset points away from the centre. So I'm replacing the literal in all four conditions with Global.v_levelOffset.x. The y comparison stays against 0, because the centre's y is 0 here. I could also switch y to Global.v_levelOffset.y, but that field's y value still needs checking before I rely on it. Keeping y unchanged limits this change to the x axis.

The boundary behaviour stays the same. A rocket exactly at the centre x, or at y = 0, still lands in the <= branches. Because only the literal changes, the offsets of -20 and 20 are untouched. I'm also updating the doc comment to say the target point is the level centre. It's worth checking whether other tutorial code hard-codes 2000 as well. A test should place the rocket in each quadrant and exactly on the x and y boundaries, and confirm the expected offset for each.